Clean up misspelled and misleading identifiers across the codebase. The AdMob ad unit property is spelled "AdmobAdUinit", and the store-opening method is named "TestOpenInAppStore" even though it runs in production. Other typos like "alreadyExtist" and "lineVariabel" also hurt readability and searchability.

The page's handler calls TestOpenInAppStore when the app isn't the Amazon build. That method just awaits CrossLatestVersion.Current.OpenAppInStore(), so the "Test" prefix suggests scaffolding when it is real behaviour. I'll rename it OpenInAppStore and update its one call site in the same file. The AdMob view's AdUnitId reads App.AdmobAdUinit, so I need to rename the public static property in the AlphaSlidePro App class to AdmobAdUnit and update this reference in the same change. I should still search the project for any other use of the old name, or the build breaks.

None of this changes behaviour. It's purely renaming. I'll also fix the local variables alreadyExtist and lineVariabel in the settings helper while I'm at it, since they are local and carry no risk. No new test is needed. A successful compile is the real check, and existing ad and store flows should behave the same.